When a menu development finishes, the "new dish" windows (the notice and the completion window) can show the wrong dish, or fail to show one. Once development ends the chosen ingredients are cleared, but these windows still look up the dish from that selection. They should always show the dish that was actually created.

Today the drawing code for TYPE_NEW_DISH and TYPE_NEW_DISH_INFO calls Recipe.GetNewRecipe with PlayerData.menuDev_selectMenu and menuDev_selectFood[0]/[1] on every frame. It then indexes apdat_.menu_ with new_menu_ to get the icon and the dish shown in the 完成 window. The selection does not outlive the development, so once it is cleared the lookup points at some other recipe. Any page drawn after that moment can then show the wrong dish.

I will resolve the recipe once, when the subform is set up for either type, and store new_menu_ in menu_index. At that point the selection is still valid. The drawing code then reads apdat_.menu_[menu_index]. I set it in both branches because the INFO window can probably be opened without the NEW_DISH window coming first.

While I am in this file I will also fix a stale comment on the mplan.task_ == 0 check. It describes a 見習い training case, but the check is really about recruiting only while unhired clerk_r clerks exist.

A test should clear the development selection after the window opens and check that the completion window still shows the created dish.